Several source files carry using directives for namespaces they no longer use, mainly Governance, BP, IW, External contracts and Breeding.Services. This clutters the headers and ties the files to assemblies they do not need. Drop these imports so each file lists only the namespaces it actually uses, without changing behaviour.

This file imports a long list of namespaces: Lanlavik.BP.Common.Contracts, BP.Governance contracts and services, Porc.Core.Breeding contracts and services, Porc.Core.External.Contracts, Porc.Governance contracts and services, IW and IW.ServiceModel. The body probably no longer refers to any type from them. A leftover using directive still names a namespace, though, so it keeps a compile-time dependency on whichever assemblies supply it. I plan to keep System, System.Collections.Generic, System.ServiceModel.Web, Lanlavik.Data, Progiciel.ServiceModel, Lanlavik.ServiceModel, SowsGroups and Porc.Common, and remove the rest. This is the same cleanup going on in the other files, where one also swaps DateComparisonType.Date for DateOnly.

The risk is that an extension method or an attribute type quietly resolves through one of these namespaces. Nothing would name it directly, so a plain search would miss it. I still need to check that, which means the compiler is the real test: if the project builds without new errors and the existing service tests pass, the cleanup changed nothing. I'm not adding aliases or fully qualified names, because a proper build failure is the only signal I can trust here.